The code that opens the output file's folder in Explorer exists twice: once in the selectedIndex 7 branch and once in a menu click handler in another part of the form. Both copies should share one implementation so they cannot drift apart and any fix lands in both places.

Right now, when selectedIndex is 7, the code builds a ProcessStartInfo inline. It formats Resources.frmMain.OpenContainedDirectoryArguments with FirstOutputFile, sets FileName to Resources.frmMain.Explorer, turns on UseShellExecute, and calls Process.Start. The handler removeAllFilesFromJobListToolStripMenuItem_Click builds the same thing with fully qualified System.Diagnostics names. Its comment says it opens the output's folder, even though its name suggests it clears the job list. That naming mismatch is worth a separate look, but I'll leave it alone here.

I'll move the shared code into one private method on the form. It reads FirstOutputFile itself, so it takes no parameters, and both call sites will invoke it. Behaviour should stay the same: same program, same formatted arguments, same shell execute. A null or empty FirstOutputFile still gets formatted into the arguments as before, and I'm not changing that. A test should pin down that both paths start the process with identical FileName and Arguments.